In the photo wall build method, the local variable that holds the deserialized ItemDataPhotoWall is called itemImageData. That name suggests generic image item data, but the object is photo wall data. It then gets assigned to both Data and itemDataPhotoWall on the new PhotoWallComp. The misleading name makes the resource-path resolution and the shared-object assignment harder to follow. I want the local renamed to reflect what it actually holds, with no change in behaviour.

The method checks that parent is not null, then deserializes buildParam into an ItemDataPhotoWall. If ResFiles is non-null and non-empty, it makes sure ImgPathList exists, clearing it if it does and creating it if it doesn't. It then fills the list by resolving each resource ID in order through ResFactory.Instance.GetFilePathByResourceId. Finally it creates a PhotoWallComp, assigns the same object to both Data and itemDataPhotoWall, calls Create(parent), and returns the component. The only problem is the local's name. Calling it itemImageData reads like it belongs to a plain image item, and the name doesn't match the itemDataPhotoWall field it ends up in. The comments explain the path rebuilding and the shared reference, but they have to work against that mismatch.

I'll rename the local to photoWallData and leave everything else alone. I considered naming it itemDataPhotoWall to mirror the field. I'm not doing that because a local with the same name as the component's field could be confused with it at the assignment lines. photoWallData is short and says plainly what the object is.

The variable is local to the method, so no other code depends on the name and nothing else in the project needs to change. Every use has to switch consistently: the null and count checks on ResFiles, the creation or clearing of ImgPathList, the loop bound, the per-index lookup, the Add call, and both assignments. The comments don't mention the local by name, so they stay as they are. This is behaviour-preserving, so existing tests should still hold. Those tests should pin that ImgPathList matches ResFiles one to one and in order, that JSON paths are kept when ResFiles is empty or null, and that Data and itemDataPhotoWall refer to the same instance.